When an agent's connection to the server drops and is re-established, an already open queue view stops updating. Calls entering queue 900 afterwards never appear in the list the agent was shown before the reconnect. Agents should keep seeing live queue calls in the same view after a reconnect, without reopening it.

On disconnect, the reset under `_lock` clears the `_uciQueueCalls` and `_uciQueueAgents` dictionaries themselves. Each value is probably an observable collection that a consumer such as `OneHubQueueService.ConnectQueueCalls` is already subscribed to. After the reconnect, `AddUciQueueCallsAssignment` finds no entry for the queue and creates a fresh collection, so new calls land in an object nobody listens to. I mean to keep the per-queue collections and empty each one instead, so existing subscribers receive a clear followed by the new items. I do the same for agents. `_uciQueueStatistics` drops out of the reset, and I still need to check that stale statistics after a reconnect are acceptable.

Because the collections now persist, the path that adds an unknown call runs more often. An update with `QueueCallState.exited` for a call we never saw, such as one that left while we were offline, should not create an entry. I guard both `AddUciQueueCallsAssignment` and `AddUciQueueCall` against that. The test subscribes before logout, logs back in, waits for `IsConnected` and the line configuration, has alice dial 290, and expects the original replayed stream to show a call from 201.